The `SetValue` method in the property value model has some needless noise. It copies `Type` into a local that is used only once. It wraps a cast in an extra pair of parentheses. In the enumeration branch it casts `propertyDefinition` to `IEnumPropertyDefinition` again even though an already-typed variable is in scope. None of this changes behaviour, but it makes the method harder to read. It should be tidied so the enum assignment path is easy to follow and the results stay exactly the same.

`SetValue` starts by copying `Type` into a local `type` and switching on that local. The local adds nothing, so I can switch on `Type` directly. In the double branch, `((DoubleValue)ValueData)` has a redundant outer pair of parentheses. It stays a hard cast, so a plain number still throws InvalidCastException, as the comment says. The enum branch is where real clarity is lost. The first path has a `definition` variable whose `Items` are checked. The second path pattern-matches `propertyDefinition is IEnumPropertyDefinition enumPropertyDefinition` and calls `AddItem` on it. Both paths then call `AssignEnumPropertyValue` through a fresh `((IEnumPropertyDefinition)propertyDefinition)` cast. That hides the fact that the object already checked or extended is the same one being assigned through.

`definition` is used via `Items`, so it is probably already typed as `IEnumPropertyDefinition`, and I should check its declaration before reusing it in the first path. In the second path I reuse `enumPropertyDefinition`. The casts refer to the same object, so behaviour stays the same. The arguments `propertyOwner`, `concept` and `Convert.ToString(ValueData)` stay as they are. A test should pin down three things: an enum value already listed in `Items` is assigned without a new item being added; an unlisted value is added and then assigned; a non-`DoubleValue` passed in the double branch still throws.